The offline store test for creating a navigation link checks only that the new Customer link resolves to Customers(3). It never checks that the link is flagged as a local, not-yet-synced change. That flag matters to callers who decide what still needs uploading, so the test should cover it.

Today the test schedules a Create on "Customers(3)/$links/Orders" with an ODataLink to "Orders(13)". It asserts a 204. Then it reads "Orders(13)/$links/Customer" and compares only ResourcePath to "Customers(3)". The returned link is thrown away inline, so none of its other properties get checked. I want the test to also pin down that a link created offline carries the OFFLINE annotation "islocal" with value "yes". A regression that drops this marker would otherwise pass unnoticed.

I'll hold the read result in a local so I can assert on it twice: once for ResourcePath and once through GetAnnotation(OFFLINE, "islocal"). The OFFLINE namespace constant is probably already available in this test class, but I still need to confirm it. The replace step that follows stays as it is. Whether the replaced link should also carry the flag is a separate question for another test.